The NetworkManager prefab receives its player prefab through a settable static delegate. A module initializer in the player prefab code fills that delegate in. If the hook doesn't run, or runs late, the player slot is silently left empty. The wiring should be direct and dependable so networked spawns always get the player prefab.

Right now NetworkManagerPrefab.Get assigns NetworkConfig.PlayerPrefab from PlayerPrefab?.Invoke(), where PlayerPrefab is a public static Func<GameObject>. Nothing in this class sets it. The only writer is a [ModuleInitializer] Hook in the Nightfall.Start.Prefabs PlayerPrefab class. So whether a player prefab exists depends on initializer timing, and a miss yields a null slot with no error. The indirection is there to break a dependency. But both types appear to sit in the same assembly, so NetworkManagerPrefab can simply call PlayerPrefab.Get() directly. PlayerPrefab.Get already builds once per engine run and rebuilds after EngineLoop.Reset.

I'll remove the delegate property and the System import and add the Prefabs using. The Hook initializer and its CompilerServices import come out on the other side too. Since the delegate's name matches the class name, it has to go for PlayerPrefab.Get() inside NetworkManagerPrefab to resolve to the class. A test should check that NetworkManagerPrefab.Get() yields a NetworkConfig.PlayerPrefab that is non-null and equal to PlayerPrefab.Get().